Some local variables in the ExcelWorksheet wrapper are named misleadingly. In AddChart, the ChartObjects collection is held in a variable called `shapes`. In AddPictureOfPoint, the worksheet's Shapes collection is called `pictures`. These names make the COM release logic harder to follow, so they should say which COM collection they hold. Behaviour must stay exactly the same.

In AddChart I cast `_xlWorksheet.ChartObjects(Type.Missing)` to ChartObjects, store it in `shapes`, add a chart object to it and release it in a finally block with Marshal.ReleaseComObject. The name suggests the Shapes collection, which is a different COM object. In AddPictureOfPoint the reverse happens: `_xlWorksheet.Shapes` is stored in `pictures`. Anyone checking which COM references get released could easily mix up the two. I'll rename them to `xlChartObjects` and `xlShapes`. That matches the existing `xlChartObject` and `xlChart` locals, which use an `xl` prefix for raw interop objects. I'm only renaming: the calls, their arguments, and the try/finally release order all stay as they are.

Nothing outside these methods touches these locals, so no other code needs changing here. In other files I'm doing similar cleanup. In the IExcelChart.SetSourceData overloads, `_sheet` becomes `excelWorksheet`. In IExcelSeries.SetValues, the parameter `xValues` becomes `values`, because the method sets values rather than x-values. Since this is a pure rename, existing tests should pass unchanged. A test worth having, if none exists, is that AddChart returns a usable chart and AddPictureOfPoint inserts a picture without leaving the collection unreleased.